The status-type change logger no longer compiles against the shared ToolControlSystem enums. StatusTypeSupportedDevices no longer offers the members it uses for the locker device, the portal device and the locker tool, because those flags now go by other names. The other database-layer files that read these enums hit the same kind of break. The logger should build again and keep writing the same enabled and disabled history entries when an admin changes which devices a status type supports. Audit records must stay unbroken and consistent across the rename.

The logger works out which bits of SupportedDevices changed between the old and updated status type. For each flag it checks whether the bit is set in the change mask. If it is, it logs either a Disabled or an Enabled entry, depending on whether the bit is clear or set in update.SupportedDevices. It does this for toolbox, locker, drop-off box and portal devices, and for toolbox and locker tools. The code still refers to LockerDevice, PortalDevice and LockerTool. In the shared enum these flags are now RfidLocker, Portal and RfidLockerTool, so the file fails to build. The same realignment is needed in the files that read UserDefinedFieldDataTypes, DrawerOpenTimeoutBehavior and ToolStatuses, so this is part of a wider catch-up with the enum library.

The fix is to point each check at the current member name and leave everything else alone. That means keeping the same StatusTypeLogBuilder calls (LockerDeviceDisabled/Enabled, PortalDeviceDisabled/Enabled, LockerToolDisabled/Enabled) and the same mask logic, so the logged text and the order of entries do not change. I could rename the builder methods to match the new enum names, but that would touch log wording and other callers for no gain in behaviour. I am not adding aliases back into the enum either, because the enum belongs to the shared library.

The edge case that matters is whether the renamed members kept their bit values. If RfidLocker is a different bit from the old LockerDevice, stored SupportedDevices values would be read wrongly. That is worth confirming in the enum definition and against existing data. A test should flip each renamed flag on and off, on its own and together with others, and assert that exactly the matching Enabled or Disabled entry is produced. A second test should check that a status type with no flag changes produces no locker, portal or locker-tool entries.